The built main-menu scene can't yet drive a full equip-then-play run. A test that equips weapons and grenades, starts a level and checks what the player actually holds has nothing to work with. The weapon detail has no special-skills display. There is no locked weapon to prove that locking is respected. Equip slots can't be told apart by name when clicking. Only the normal grenade has a prefab, and barriers have no prefab to wear in the level. The scene should be complete enough that equipping, saving and arming the player in GamePlay all work end to end.

The builder already sets up the equip menu's shop with a weapon list and a detail panel carrying an equip button. It also makes the equip slots and the equipment store with M4A1 and AK47 upgraders, grenades, a default and a stone barrier, and a flash light. That was enough to open the menu. The equip-job tests I am writing go further: they click weapons, equip and unequip through slots, start the level, and assert on `PlayerEquipmentContainer`, the gun in the player's hand, and the game-play gear buttons. Several parts the real code touches on that path are empty or unnamed.

The weapon detail panel probably fills in a special-skills area whenever a weapon is selected. So I give `weaponDetailPanel` a `WeaponSpecialSkillPanel` with its three items, `criticalHit`, `multiEnemies` and `radius`. Each is a labelled text carrying a `WeaponSpecialSkillItem`, so the panel has real references instead of nulls.

The equip slots each get a button named "Icon". Every slot's button then has the same name, and the test can't ask for the second weapon slot. I name each button after its slot, "Button" plus the slot name and index, so "ButtonWeaponSlot2" exists. The slot's `icon` still comes from that button's image, so nothing reading `slot.icon` changes.

To show that a locked weapon stays out, I need a third weapon that starts locked. I add a MiniGun upgrader with its title, `WEAPON_TYPE.MINIGUN`, sprites, a `BaseWeapon` prefab and a gold unlock cost of 8000. It also gets `isMultiEnemiesAbility` set, so the multi-enemies skill item has something to show. On the grenade side, `PlayerEquipmentsManager` only has `normalGrenadePrefab`. When the level arms the player it probably resolves a prefab per grenade type, so I also give it a `GrenadeMolotov` and a `GrenadeFreeze` prefab for fire and ice.

Barriers are the subtle part. Both barrier upgraders have empty `barrierLevelInfors`, yet the player in GamePlay wears the equipped barrier's prefab, and the level needs at least one level entry with a real `barrierPrefab`. A plain scene object would be destroyed when the menu loads GamePlay, leaving the player holding a dead reference. So I keep barrier prefabs under a root from `Prefabs()` and mark it `DontDestroyOnLoad`. I create the root lazily and hold it in a static field, and find each barrier by name before making it, so rebuilding the menu reuses what is there. The `assets == null` check uses Unity's null, which probably also covers a root that was torn down between runs, making a fresh one. Each barrier is a `SpriteRenderer` with an `Animator`, which is likely what the barrier code expects on its prefab. I considered putting barriers under the scene's own prefabs root, but that root dies with the scene.

The GamePlay builder changes alongside this: it gains the gun buttons and grenade slots, the player, the manager, camera and ads. The tests should pin down the outcomes. Equipping the unlocked AK47 into slot 2 and then unequipping it through "ButtonWeaponSlot2" leaves only M4A1 and the normal grenade active. Selecting the locked third weapon and clicking equip must fail. The active gun must be parented to the manager's `gunPosition`, with one gun button and one grenade slot shown and no engine exceptions. Guns must go to play in slot order, and `ButtonWeapon2` must switch the gun in hand. The saved choice must read back as M4A1 and AK47 and reopen with "Unequip" on the equipped weapon.